Failed image uploads are re-queued a number of times that depends on the ImageMaxSize setting, which is really the byte limit for resizing. With the setting missing it converts to 0 and a failed image is never retried. With a realistic byte value it is retried almost without end. The retry count should be a fixed small bound that does not depend on the resize setting. The upload test should check the exact number of tries and what the record file holds afterwards, not just that some failures happened.

In the uploader's failure path, UpdateErrorInfo has already incremented each failed image's FailedTimes. The images with FailedTimes < ImageMaxSize are then put back on ImageUploadModels, and every failed image also goes onto FailedImageUploadModels. ImageMaxSize is a long read from config and documented as the resize byte limit, so this comparison mixes two unrelated meanings. I am giving the retry bound its own field, MaxFailedTimes = 3, next to ImageCountPerTask. I am also dropping the "bound on FailedTimes" wording from the ImageMaxSize summary, so that setting is only the byte limit again. I prefer this to a new config key: nothing needs the bound to be tunable yet, and a missing key would once more convert to 0.

The test only asserted failed >= 2 and that the record text contained each identifier, so it cannot tell three tries from endless ones. With a bound of 3, each image fails three times and stops. The failed callback count should be exactly 6, which is probably two identifiers times three tries. Each identifier should appear three times in the record. The tries probably share one model object, so each listed entry should show FailedTimes 3.

To check this I need the record parsed, not searched with Contains. So ReadRecord deserializes the file into a List<ImageUploadModel> and returns null on IOException or JsonException. Under Mono, two writes at once can leave the file empty or half-written, and the SpinUntil loop simply tries again. An empty file probably deserializes to null rather than throwing, which the loop handles the same way.